The file in the SuperADMINISTRADOR.Web.Models namespace has a long header of using directives, and many of them are not needed. Some are listed twice (VelleLio.Backbone.Base, VelleLio.Base.CorreoElectronico), some are aliases nothing refers to, and some pull in controller, SAT, PAC and CFDI namespaces from other areas. This hides what the file really depends on and ties the models layer to unrelated parts of the project. The header should list only the namespaces the code actually uses, and the file should compile and behave exactly as it does today.

Right now the header imports a lot of namespaces. There are NHibernate pieces, Spring context, System.ServiceModel, System.Transactions, Ionic.Zip and System.Web. There is also a long tail that includes VelleLio.Backbone.Web.Factories, VelleLio.CFD.Interfaces, VelleLio.CFDI.PAC, VelleLio.CFDI.Entidades.v33 and v33.Return, MvcSitemap, SuperADMINISTRADOR.Web.SAT, the factoraje and cobranza controllers, and several SuperADMINISTRADOR.Web.Controllers.* namespaces. Two directives appear twice. The aliases ConcurrentId and Mensajes look unused, but I still need to confirm that no code refers to either alias before I drop it. Sibling files in the same namespace seem to be getting the same kind of trim, so this belongs to a wider pass over the models layer.

My plan is to keep the directives that the body still needs and drop the rest. That means NHibernate, NHibernate.Criterion, NHibernate.Transform, the Infraestructure DataInterfaces, the SuperADMINISTRADOR.Core namespaces, VelleLio.Base.Excepciones, VelleLio.Base.View, Spring, System.ServiceModel, System.Transactions, Ionic.Zip and System.Web. I would rather confirm each removal by building than trust an IDE's "unused" highlight. Extension methods and attribute types only resolve through their namespace, so a directive can look dead and still be needed; Metadata, Util and Archivo are the ones I suspect. Type names can also become ambiguous in the other direction. Removing one namespace could change which Mensajes or ConcurrentId a bare name binds to, so I need to check those names in particular.

A careful build is the main test. The project has to compile with no new errors and no changed name binding. Existing behaviour tests for the services in this file should pass unchanged, because no logic changes. If the build shows a directive I removed was actually needed, I put back only that one. I won't revive the whole list.